The Halloween level test needs to check that the pumpkin progress bar partly fills before the "TikvaHelp" help sound plays. Today it reads the sprite's fill amount straight from the scene. The test should instead observe the bar the way other UI checks do, through the game's text command interface. The bar also has to exist in the built main game window, so the test reflects what a player actually sees.

Right now the test looks up "UI Root/WINDOW MainGameView Group 1/PumpkinProgressbar" once, before the loop, and grabs its UISprite component. After each swipe it records `bar.fillAmount` as a float and then asserts that some value lies strictly between 0 and 1. That relies on the object already being in the scene. Where the main game view is built in code, the window is probably never given a PumpkinProgressbar. So I am adding a child UISprite named "PumpkinProgressbar", with sprite "pumpkin_progress", in the window builder next to the skills row, and assigning it to `w.PumpkinProgressbar`.

In the test I am dropping the direct component access. After each swipe I call `Game.Execute("show …PumpkinProgressbar")` and store the returned string, and the assertion becomes a check for " fill 0.". This goes through the same text interface the test already uses for swipes, and it fails plainly if the object is missing. I still need to check what the show output looks like: a partial fill must print as "fill 0.x". A full or empty bar must not match, so that the old strictly-between-0-and-1 meaning is kept. The TikvaHelp audio assertion stays as it is.